EasingDoubleKeyFrame, like its sibling sealed projection classes under Windows.UI.Xaml.Media.Animation, lacks the per-instance state its constructor and members rely on: the bound native reference, the lazily resolved default interface, and the cache of queried interfaces. It also lacks the overridable-interface check. The class should hold this state itself so it compiles and behaves like the other projected types.

The constructor comment says the base DoubleKeyFrame is handed DerivedComposed.Instance instead of objRef, so the binding to the native object happens in this class. Binding here means the class needs its own storage: an _inner IObjectReference, a Lazy<IEasingDoubleKeyFrame> for the default interface, and a Dictionary<Type, object> caching interface lookups made through IDynamicInterfaceCastable. The base object never sees the real reference, so I can't lean on base-class fields for any of this. I'll initialise _inner to null and let the constructor set it from objRef.

IsOverridableInterface also needs an override. For now it just defers to base.IsOverridableInterface(iid), because a sealed class adds no overridable interfaces of its own. The same fields and override are going into EasingColorKeyFrame, EasingPointKeyFrame, DoubleAnimation, the theme animations, the transitions and BackEase. A test should build an instance from a native reference and check that casting to IEasingDoubleKeyFrame and the dynamic interface casts resolve against _inner.